The decryption helper creates an AES object, a memory stream, a crypto stream and a stream reader, and never releases any of them. Each call leaves them for the finalizer. They should be disposed as soon as the decrypted text is read, with the returned value unchanged.

Right now, after the early return for String.Empty, the method builds an AesManaged, wraps the Base64-decoded bytes in a MemoryStream, layers a CryptoStream and a StreamReader on top, and returns ReadToEnd with nothing disposed. Disposing only the reader would probably close the streams beneath it, but the AesManaged instance would still be left alone. Stacked using blocks cover all four objects, dispose them in reverse order, and still run if ReadToEnd throws. Returning from inside the innermost block is fine, because the string is already fully read.

The empty-string path is unchanged. Invalid Base64 still throws from FromBase64String, and the AesManaged created before it is now disposed. The matching encrypt path elsewhere probably needs the same treatment and still needs a look. A test should check that encrypting and then decrypting gives back the original text, that an empty input returns empty, and that malformed input still throws.